After I restore my previous session, the saved placement of a model is applied correctly at first. But once I have moved that model in the viewer and then add or remove files in the list, the model jumps back to its saved position and my alignment is lost. Changing the list quickly, so that a second refresh starts while the first is still preparing model identities, can also produce an error instead of quietly using the latest list. A restored placement should apply once, and overlapping refreshes should settle on the newest list without any error.

When sources reach the viewer, each path's identity is recorded in currentViewerSourceIdentities. Any entry in pendingPlacementBySourceId under that identity is cloned into modelTransforms. The entry is never removed, so every later refresh that reaches this point copies the session placement over whatever the user has set since. The first restore works, and every list change after it undoes the user's alignment. The fix is to remove the pending entry once it has been applied. The clone still protects the saved value from later edits, and the live transform becomes the one that counts from then on.

The second problem is in RefreshReviewerFromListAsync. It swaps a new CancellationTokenSource into reviewerRefreshCts, and a newer refresh probably disposes the previous source. The hashing lambda and the ThrowIfCancellationRequested call read refreshCts.Token after the await. If a newer refresh has already disposed that source, reading Token throws ObjectDisposedException, not a cancellation. That probably reaches the user as an error dialog. I take the token into a local once, before the exchange, and use it everywhere afterwards. Cancellation still works through that token, and the generation check still stops superseded refreshes.

I prefer dropping the pending entry to comparing the live transform against the saved one. A comparison cannot tell whether the user deliberately moved the model back to the saved spot. Once the saved placement has been applied it has done its job. Clearing the whole pending dictionary after one refresh would be too broad, because a source missing from the current list would lose its saved placement before it ever appeared. Removing entries one identity at a time avoids that.

The test has to reproduce both cases in order. It waits for the status to read "2 IFCs loaded". It then writes a session line for B's identity with X set to 1, calls LoadPlacementSessionState, and awaits a refresh, which should give X = 1. Next it sets B's transform to X = 2, as a viewer alignment would. To make the overlap reliable rather than a matter of timing, it holds the monitor on sourceFingerprintCacheLock so the first refresh blocks inside hashing. It starts a second refresh and then releases the lock. It waits for both refreshes, up to 10 seconds. The expected result string is "1 2 True 0": the restored X, the live X that survives two list changes, whether the first refresh finished, and the count of open forms other than the main one.

The members involved are private, so the test reaches them through reflection. That ties the test to names such as modelTransforms and SessionPlacementStatePath, which is acceptable here. MainForm needs an STA thread with a message loop, and it serves the viewer page from beside the running program, so the viewer folder is copied next to the base directory. The test runs in its own AppDomain so the form and its local server do not leak into other tests, and it passes the result back through domain data. If the thread does not finish within 180000 ms, the test records a distinct message so a hang fails clearly instead of blocking the run.

A few related fixes ship with this. The loopback listener is recreated after a failed bind, because a closed HttpListener cannot be reused. The update JSON parser learns \b, \f and \u escapes. Quoted values such as a CRS name containing parentheses are no longer unwrapped as if they were typed numbers.